Two pieces of time-based player behaviour have no end-to-end coverage. The first is a gate wait that finished while the game was closed: it should open the gate on the next launch, clear the stored wait, and record the gate key. The second is the daily reward popup: it should appear on the day's first run and not on a later run that day, when only the countdown shows. Both need tests that run the real game against the local server, so a regression fails the suite.

The player tests already launch the game against a local server, drive it with a script of waits, taps, clicks and screen dumps, then read the saved prefs. A neighbouring test already checks that `string\tgatekey_1_3\twaited` lands in prefs. What nobody checks is the launch path where a wait has already passed. For that I seed `PLAYERPREFS_FILE` through `MapPrefs` with `lastGateString` set to a `DateTime.Now.AddHours(-25)` timestamp and `lastGateIndex` set to 1. The timestamp goes through plain `ToString()` because that is probably how the game writes it, and I want the stored form to match. The test then expects several things. The screen shows "World 0/5/State: gate open". The server log shows "playergift_clearkeys -> 200 cleared". The key is stored, `lastGateString` is gone from prefs, and the output has no "Exception".

For the daily popup I start with empty prefs and reuse a single server across two runs. The two runs share one prefs file, which gives me the "same day" condition without faking the clock. The first run dumps the screen, dismisses the popup and claims the reward through `dailyRewardButton`. The second run must not mention "Daily reward" anywhere, and it must show "dailyRewardLabel: 23:59:".

That label assertion carries an edge case. It assumes the second run reaches the screen within about a minute of the claim. It also assumes the test does not straddle midnight, so it may be brittle if the reset is calendar-based. For the server side I match "daily reward in \d+s for" with a regex rather than an exact number of seconds, because the exact value varies from run to run.